When a dormer is inserted into a roof and the insertion is then undone, the roof keeps the dormer's opening, and its rafters stay cut. Undo should rebuild the roof without the dormer, with its rafters whole as before. Redo should cut the opening again.

Inserting a dormer rebuilds the roof around it, and other events already lead to RebuildTreeInDocument in this class. An undone insertion gets no matching rebuild, though. The dormer leaves its section's children (the doc comment says AECElement handles that), but it stays hung under the section so that Redo can put it back through FinalizeInsert. So the roof still carries the opening. I'll override UpdateModified and call base first. After that, I rebuild only when the description is ObjectUndoRemoved, the event is not reactive, and Parent is still set. The Parent check covers a dormer that no longer hangs anywhere. The Reactive check stops a rebuild driven by another object's event from rebuilding again. I would rather hook the dormer's own undo notification than have the section watch its children, because the dormer already knows how to trigger a rebuild.

The test should use a roof with timber, so a BaseRoofShapeEx, and sum the rafter lengths on the foil. Inserting a gable dormer must change that total. Undo must bring back the original length, and Redo must bring back the cut length.